Callers of the channel audio-source picker and the server-for-device picker always have to spell out every flag, even though most calls want the usual behaviour: allow "none", and for the server picker, no refresh. Those common calls should be able to leave these arguments out, so call sites are shorter and less error-prone.

SelectChannelAudioSource currently requires allowNone explicitly, while caption already has a default of null. SelectServerForDevice requires both allowNone and refresh. Giving allowNone a default of true on both, and refresh a default of false, lets the typical call drop trailing arguments while existing explicit calls keep compiling unchanged. The parameter order already puts these flags after the required parameters (the ref resource and, in the audio-source picker, the target channel), with only the already-optional caption after them, so defaults fit without reordering. I'm choosing defaults over adding overloads because overloads would duplicate signatures next to an existing optional caption parameter and risk ambiguity.

Since optional values are baked in at call sites, the chosen defaults must match what most callers pass today. I still need to check the callers to confirm true/false is the common case. Existing call sites can optionally be simplified. A test should pin that omitting the arguments behaves the same as passing allowNone true and refresh false.